The WelcomeInit script is hard to read because many of its local names say nothing about their contents. The loop variable that iterates over child transforms, placement records and leaderboard rows is called "men" everywhere. The freshly spawned upgrade part is "itm", the leaderboard sizes are "h" and "ih", a RawImage parameter is "i", and the sign-in callback is "auf". Please give these meaningful names so someone new to the truck-upgrade, leaderboard and sign-in code can follow it. Behaviour must stay exactly the same. Similar cleanups are happening in neighbouring scripts.

The script reuses the single name "men" for three unrelated things. The first is a Transform under Chassis/Upgrade/Middle, Chassis/Upgrade/Bottom or Chassis/Head/Upgrade/Top whose GameObject gets destroyed. The second is an entry from Custom.MiddleItemsPos, BottomItemsPos or TopItemsPos carrying truck, item, pos, rot and scale. The third is a row under UI/LeaderBoard/Users that is kept only if it is the template named "User". Because all of these share one name, a reader has to check the foreach header every time to know which one is meant. I want the name to show the role: "child" for a transform being cleared, "placement" for a position record, and "row" for a leaderboard entry.

The instantiated upgrade prefab is "itm". I'm calling it "part", which matches the wording in the existing comment ("the part keeps its prefab transform"). In SetLeaderList, "h" is the Users rect height minus 70 and "ih" is that divided by 7. They become "listHeight" and "rowHeight". Both the sizeDelta height and the y step of rowHeight plus 10 read more clearly that way. I'm leaving "y" alone, since it really is a y coordinate. The RawImage parameter of LoadImageLeaderBoard changes from "i" to "image". It sits beside u.image, but one is a local and the other a member access, so there is no clash.

The only rename that reaches past a local scope is the sign-in callback "auf", which becomes "OnSignIn". The Play Games init branch passes it to Social.localUser.Authenticate as a method group. I need to search the project for any other use of "auf": another part of this partial class, a string-based SendMessage or Invoke, or a UnityEvent wired in a scene or prefab. It is a private method without an access modifier, so inspector wiring is unlikely but still worth checking. A missed string reference would fail silently at runtime rather than at compile time.

I'm considering a larger refactor and deciding against it. The Middle, Bottom and Top blocks are near-identical and could be folded into one helper taking a path and a position list. The repeated transform.Find calls could also be cached. But that changes structure, and the request is readability with no change in behaviour. A pure rename can be checked line by line. Folding the blocks would mix review concerns and risk subtle differences, for example in how the "Chassis/Head" path differs for Top. So I'm keeping the code shape as it is and changing identifiers only.

I also need to watch for edge cases around scope and shadowing. Inside the lambda passed to Social.LoadUsers there is already a local called "user", plus "this.user" as the template field, and a loop variable "u". None of my new names collide with those. "part" and "child" live in separate scopes within each if/else branch, so reusing them across the three blocks is legal C#, just as "men" was. The comments about deferred Destroy, first-match placement and the surviving "User" template stay true after the renames.

Since nothing functional changes, the best check is that the project compiles and that the scene behaves the same. That means the saved middle, bottom and top upgrades still spawn with their custom pose. A zero item id still clears its slot. The leaderboard still clears non-template rows, lays out at most 7 rows, and loads avatars. Sign-in still reaches the callback, which shows the error state on failure. A quick play-mode pass over the upgrade screen and the leaderboard after signing in is probably enough to confirm this.